On a multi-monitor setup, a display other than the one at the origin opens its split-screen form on the wrong monitor. The code takes the first screen whose origin is not (0,0). With three or more monitors, or with non-primary displays in another order, forms end up on the wrong display. Each display's form should open on the screen that matches that display's position.

Right now, when choosing a Screen for display index scrn, the code starts from Screen.PrimaryScreen. A display at (0,0) maps to the Screen whose bounds start there. For any other display, the loop over Screen.AllScreens takes the first Screen whose Bounds.X or Bounds.Y is nonzero. That only works with exactly two monitors. With more, every non-origin display lands on the same Screen, whichever one is enumerated first. The code already has the display's SourceMode.Position from DisplayTools.GetCurrentDisplays(). I can instead match the Screen whose bounds X and Y both equal that position. I'll also update the comment, which describes the old first-other-origin rule.

If no Screen matches, for example because of a timing gap during a topology change, screen stays at the primary screen. That fallback is acceptable. A test should pin down that on a two-monitor extend layout the second display's form appears on the screen at the second monitor's origin. If I can set up a third monitor, a test should also check that each display gets its own distinct screen.